When the same download item is started more than once, for example after a retry, progress updates seem to be handled more than once per progress event. Each progress report should be handled exactly once, however many times the download is started.

Right now the constructor wires up only DownloadFileCompleted to DlAsyncCompleted. The DownloadProgressChanged handler, DlAsyncDataReceived, is attached inside the start path, just after StartDlTime is set and just before DownloadFileAsync is called. Each pass through that branch adds another copy of the same delegate to the same client. If the item is started again, each progress event from the client then runs DlAsyncDataReceived several times. That probably means duplicated UI updates and wrong speed or percentage figures. It also means the handler count keeps growing.

I'll attach the progress handler once, in the constructor, next to the completion handler, so both events are wired the same way for the object's whole life. Another option would be to unsubscribe before each resubscribe, or to guard with a flag. Moving the handler is simpler and matches the existing pattern. A test should start the download twice on one instance and check that DlAsyncDataReceived runs once per progress event.